In SortNumericSprite, the temporary vector that holds each digit sprite's scale has the unclear name `spri`, which reads like "sprite". It should get a name that says it is a scale, so the digit-layout code is easier to read. Rendering must not change.

In both digit loops, the code sets the sprite name to prefix plus the residue and calls MakePixelPerfect. It then copies cachedTransform.localScale into a local Vector3, zeroes z, multiplies by forceScale and writes the vector back. The local is called `spri`. Next to a variable actually named `sprite`, that reads like a sprite reference and not a scale, which makes the block harder to scan. The fix is only a rename to `scale` in both places, so the two blocks stay matching. I am not pulling them into a shared helper. That would be a structural change, and this task is only about naming.

Each `scale` is declared inside its own loop body, so it should not clash with other names. I will still check that nothing else in the method is already called `scale`. Behaviour does not change: z stays at zero and forceScale is still applied. Any existing test that checks the digit sprites' localScale after setting a value should still pass as it is. A related rename in TradeCarPop, from discountTrophy to useTrophy, is the same kind of naming cleanup.